Tapping a box that has already been dug shrinks it to almost nothing, so it appears to vanish. Also, throwing a bomb at any box lowers the crab count, even when the box does not show a dug crab. A dug box should stay as it is when tapped again, and only a visible crab should count as destroyed.

At the top of the tap handler, the sender Image is always set to Scale 0.01, on the assumption that a later ScaleTo will animate it back in. A repeat tap on an already-dug box probably takes an early path that never reaches that animation, so the box stays tiny. I want to shrink only when a bomb is active or when `selectedPositions` does not yet contain `remembered_treasure`. A bomb on a dug box still needs the shrink, because it swaps in puff.png and fades. Resetting the scale afterwards in every early return would also work, but it spreads the fix across several branches.

In the bomb branch, `crab_count--` runs no matter what the box held. Before the source is replaced with puff.png, I read the current `FileImageSource.File` and decrement only when it is "crab.png". Tests should check that a repeat tap on a chest leaves Scale at 1.0, and that a bomb on a dug crab brings `crab_count` to 0. The existing bomb test probably has to target the crab that was actually dug.